The demo launcher in NORDATIX no longer compiles against the current FenvaNo demo library. The eight-xbot 2x4 demo type it refers to has been renamed there, and the six-xbot trade show demo's constructor now takes an argument. The launcher should build again and still start both demos the same way, so these demos stay available from the GUI.

This launcher keeps one field per FenvaNo demo. Each start handler creates the demo, calls StartDemo, and hooks EventDemoStopped to NewDemo_EventDemoStopped. Two of those handlers are now out of step with the library. The eight-xbot handler still declares and constructs FenvaNo.EightRegularXbots2x4Demo, and that class name has probably gone from the library in favour of EightXbots2x4Demo. The six-xbot trade show handler calls a parameterless SixXbotsTradeShowDemo constructor, which the library no longer seems to offer. The other demos show no sign of trouble, so I leave them alone. The same library update also reaches the validators, which is why other NORDATIX files are being adjusted in parallel.

The fix is to retype the field and the constructor call to EightXbots2x4Demo and to pass an argument to SixXbotsTradeShowDemo. I will pass 0. I assume that selects the default or first variant, such as a configuration index, but I should check the constructor to be sure. A wrapper or a local alias would only hide the drift, so renaming is better. The redundant "as" casts can stay; they do no harm. To test, the project should build, and starting each demo should run and then raise NewDemo_EventDemoStopped when it stops, just as before.